Looking up a dotted full name such as ".C2.C1.P1" in a document that places a sub-assembly, which in turn places another model, does not reach the nested part today. Name lookup should pass through the containers of nested instances. Found items should come back as references whose prototype is the original part.

In this instance class, FindLocal walks m_lstReference by hand, casts each child's Object.Object to INamed and returns the first reference whose name matches. That works for one level. For deeper paths, Reference needs to become a container itself. To answer a name, it asks the referenced object's container for the item, then maps that object back to the reference beside it in the same owning instance. That mapping is a different search ("the reference whose Object is this ob"), so I don't want to write the loop a second time.

I'll move the search into an internal Find taking a Predicate<Reference>, built on the list's own Find, and rewrite FindLocal as one predicate over INamed. The null-on-no-match result stays the same. Reference.FindLocal also has to return null when there is no OwnerInstance. The test should place a model in a sub-document, place that sub-document in a top document, find ".C2.C1.P1", and check that the prototype is the model's P1.